Jira usernames, passwords, API tokens and the proxy password that contain non-ASCII characters, such as umlauts, do not come back as they were typed after they are saved. For example, "pässwort" is stored and then read back with question marks in place of those characters, so logins fail. This happens both when a new profile is created in the login dialog and when an existing profile is edited. Every credential should round-trip exactly as entered.

Today O2JSettings.Protect turns the string into bytes with Encoding.ASCII before TextUtils.Protect and Base64. Unprotect decodes with Encoding.ASCII as well. ConfigLogin does the same when it creates a new profile. ASCII encoding replaces any character above 127 with '?', so the loss happens at save time and cannot be undone on read. The fix is to use UTF-8 on both sides, in O2JSettings and in the new-profile path of ConfigLogin, because the two have to agree on the encoding. I also update the doc comments on O2JSettings and Credentials, which currently say "ASCII bytes".

Values saved earlier that were pure ASCII produce identical bytes in UTF-8, so they still decode correctly. Values that were already mangled stay as '?' and cannot be recovered. Whether another caller still encodes with ASCII needs a look. The test should create a profile with "jdöe" and "pässwort" through ConfigLogin, then edit the password to "jira-päss" so the value goes through O2JSettings. It should assert that getJiraUsername and getJiraPassword return those strings exactly.